The media and sprite helper calls in this game screen need cleaning up. Video and audio setup currently passes a centerOnScreen argument at every call site. For audio that argument means nothing, and for the splash and intro videos it adds noise. The parameter names are also inconsistent: audio takes type: and buttons take highlightSpriteName:. We want the call sites to read cleanly and to match a tidied helper signature, with audioType: for sound effects and highlightName: for button highlights. Nothing the player sees or hears should change.

Right now the splash and intro videos are built through InitializeVideo with centerOnScreen: true. The three sound effects, clickSFX, correctSFX and incorrectSFX, go through InitializeAudio with type: AudioType.Sfx and also centerOnScreen: true. The ready button and the pop-up button call InitializeButtonSprite with highlightSpriteName: "ready_highlight". Centering an audio clip on screen makes no sense, which tells me the helpers pick up the flag through a shared parameter list rather than any real need. The helper signatures are changing elsewhere, so these named arguments have to follow.

I am dropping centerOnScreen from the calls instead of passing false. Once the helpers stop taking the flag, any explicit argument would fail to compile. For the splash video, the next state already sets _splashVideo.Location to (0, 0) before playing, so the layout comes from that explicit position anyway. Whether the intro video gets positioned later, or relies on some default, still needs a look in the helper. If the old centering actually moved it, that behavior has to be kept somewhere else. Renaming type to audioType and highlightSpriteName to highlightName is purely about naming. The values passed stay the same: AudioType.Sfx, "ready_highlight", and parent: _popUp for the pop-up button.

Named arguments that no longer match a parameter are compile errors. That means the build itself will find any call site I miss in this file or in other files. The null-coalescing reuse pattern, where media is created only when absent, stays as it is, and so does the remove-then-add handler wiring on Pressed.

For testing, I want to check that the splash and intro videos still appear where they did before and play through their states. The three sound effects should load as SFX and play on click, correct and incorrect. The ready button and the pop-up button should still swap to their highlight sprite on hover. A layout check on the intro video's position matters most, because that is the one place the dropped flag could change what the player sees.